Pressing the quit button should not end the game at once. It should ask for confirmation first. Declining should close the prompt and leave the game running as before. Confirming should quit the application. While it shuts down, code that reaches for a manager such as the notification manager must not build a fresh one; that should only log a warning. Stray objects created during shutdown leak and cause noisy errors.

The quit flow needs a confirmation step with both outcomes covered, plus a guard so that no singleton gets created once quitting starts. I want one test that walks the whole path. It fires the quit trigger and steps a frame so the confirmation popup appears, then closes the popup and checks that the game is still alive: BlackboardManager.Instance is still there. It fires again, enables and presses the popup's confirmInput action, and then asserts three things. NotificationManager.Instance comes back null, HasInstance is false, and the captured log contains "Trying to create a singleton while quitting". The confirm action has to be enabled by hand first, probably because nothing enables input actions in the test engine. The guard is meant to sit in the MonoSingleton base, which keeps a static quitting flag, and not in each manager. That gives every singleton the same rule.

Two pieces of test support have to exist. First, the warning is written through Debug to the console's error stream, so EngineTest needs a way to capture that stream. Dispose must put the original writer back so later tests are not affected. Second, a real run ends the process after quitting, but the test runner keeps going. The static _isQuitting flag therefore has to be reset in a finally block, using reflection because it is non-public. Without that reset, every later test would be unable to build singletons.